Several pet battle abilities do nothing when the AI uses them. Any ability that has a cooldown (heals, heal over time, stun, area stun, damage plus stun, area damage, area damage shield) goes on cooldown but never takes effect, even on a pet that was fully ready. The area abilities also roll accuracy for each target and log misses, but a hit does not change the target. These abilities should work when the pet is off cooldown: each target that is hit should take its damage, stun or damage shield. A missed ability should still go on cooldown, as it does now.

The use-ability method in PetBattlePetAICardComponent sets `_petBattlePet.cooldownRoundsLeft` to `abilityUsed.cooldownRounds` when that value is above zero. It does this near the top, on purpose, so a miss still starts the cooldown. Further down, the branches for DIRECT_HEAL, HEAL_OVER_TIME, STUN, AOE_STUN, DAMAGE_PLUS_STUN and the AOE_DAMAGE/AOE_DMG pair each check `_petBattlePet.cooldownRoundsLeft <= 0`. The DAMAGE_SHIELD_AOE loop skips every target when that field is above zero. By the time these checks run, the field already holds the new cooldown. So every ability with a positive cooldown fails its own gate, and the cooldown rounds are used up with nothing applied.

The cause is that one field is used for two things: "can I use this now?" and "how long until I can use it again?". It is written before it is read. I keep the write where it is, because the comment about missed abilities describes behaviour we want to keep. Before the write, I copy the current value into a local `cooldownRoundsLeft`. Then I point every gate at that local instead of the field. Moving the cooldown assignment to the end of the method would also fix the gates. But it would need care so that every exit path, including misses inside the area loops and any early returns in the part of the method above the damage branch, still sets the cooldown. Taking a snapshot is smaller and keeps the ordering the comment promises.

The second problem is in the area branches. Each loop rolls accuracy per target, logs a miss and `continue`s, and then the loop body ends. Nothing happens on a hit. I add the missing effect after the miss check. DAMAGE_SHIELD_AOE sets `damageShieldOnDuration` on each friendly pet to `abilityUsed.durationRounds`. AOE_STUN sets `stunnedDuration` on each opponent. DAMAGE_PLUS_STUN subtracts `damageValue` from health and sets `stunnedDuration`. The AOE damage branch subtracts `damageValue`. The single-target damage path does more work before `appliedOnPet.health -= abilityUsed.damageValue`, and I still need to look at that part. If it accounts for shields or hiding, the area damage here probably ought to match it. For now I subtract the value directly, the same way the single-target line does.

Edge cases. An ability with `cooldownRounds` of zero never touches the field, so the local and the field hold the same value and its gate behaves as before. A pet still on cooldown from an earlier ability is correctly blocked, because the snapshot holds the remaining rounds. The cooldown is still reset to the new ability's value, just as it already is. In DAMAGE_SHIELD_AOE the cooldown check sits inside the loop. With the local it gives the same answer on every iteration, so either all targets are considered or none are. HIDE and SHIELD branches gate on the target's own durations, not on cooldown, so I leave them alone. The heal branches' existing handling of maxHealth also stays as it is.

Nothing outside this method needs to change for this fix. The fields I write (`damageShieldOnDuration`, `stunnedDuration`, `health`) are already on the pet model, and the other branches already use them. The shared block after the branches, which runs for every ability including area misses, is untouched.

Tests should cover these cases. A pet with zero cooldown using a STUN ability with a positive `cooldownRounds` stuns the target and ends with the new cooldown set. The same pet with remaining cooldown applies nothing. DIRECT_HEAL raises health when the pet is below max and off cooldown. AOE_STUN, DAMAGE_PLUS_STUN and AOE damage change only the opponents whose accuracy roll succeeded. DAMAGE_SHIELD_AOE gives the duration to each friendly pet that is hit. A full miss still leaves the caster on cooldown.